The translation tests build their SQLite database from a schema file with inline code. New tests for zenmeLia need the same kind of throwaway database, built from a different schema. Copying the setup again would spread duplication, so test classes need one shared way to get a fresh database made from any repository schema.

Today the TranslateTests constructor builds its database itself. It takes a temp folder from Programs.TempFolder, appends "bguard.db", opens a Mono.Data.Sqlite connection, runs the text of 001_bguardMUI/Settings.sql read from Programs.Root, and then points a Jet OLEDB connection string at the file. ZenmeLiaTests needs the same setup with 003_zenmeLia/zenmeLia.sql. I want a static helper on the shared test class that takes a schema path relative to Root and returns the database path. Each test class keeps its own provider prefix, Jet for one and SQLOLEDB for the other, because the helper should not decide the connection string. It creates a new temp folder on every call, so tests never share a database.

Schema paths use forward slashes, passed through Path.Combine. That probably works on both platforms. I'll name the file "data.db" because the helper no longer belongs to bguard. Then I move TranslateTests onto the helper and drop its System.IO and Mono.Data.Sqlite usings. The zenmeLia tests exercise the helper.